The OPC server shutdown code still uses the older Unity namespace and the old OPC server type names, Daopc and Uaopc. The rest of the project now uses the Unity package's namespace and names the types OPCDA and OPCUA. This file needs to follow suit so it builds with the rest of the solution and still disposes the right server instance.

When a communication stops, this code casts it to CommunicationBase and reads _Project.Globals.OPCServerType. If the type is the DA value, it disposes and clears _opc_server. If it is the UA value, it does the same for _opc_uaserver. Other files now compare against OPCServerTypes.OPCUA, and the OPC server control picks between StartUA and StartDA on that value. So the enum members are probably renamed to OPCDA and OPCUA, and the old names Daopc and Uaopc no longer compile. Unity's dependency attribute is also referenced as Unity.Dependency elsewhere. That means the Microsoft.Practices.Unity using here has to become Unity.

I am switching to the new enum member names, not adding aliases back, so that there is one name per server kind. The branching logic stays the same. I still need to check for other references to the old member names, and for any serialized project settings that store the enum by name rather than by value. A test should stop a communication for each type and confirm that only the matching server field is disposed and set to null.